The variables holding the player's coin balance have cryptic names: `cc` here, and `ca`, `rando` or `cc` elsewhere. That makes the currency logic hard to read and inconsistent across scripts. They should have one clear, descriptive name throughout, with behaviour unchanged.

In the spin-wheel prize code, a local `cc` is set to 100 and then immediately overwritten by the "Currency" pref. If the prize is 100 it is doubled; otherwise the prize is added. The result is written back. The name `cc` says nothing about what it holds, and the other scripts use `ca`, `rando` or `cc` for the same balance. I'll rename it to `coins` everywhere so that one word means the coin balance. A pure rename is enough. I won't restructure the redundant initial 100 assignment or the doubling rule, because the goal is readability, not behaviour.

Other scripts change together. The static `cc` in GMscript and `ca` in GMScriptlevel3 become `coins`, and so do their comments. If other scripts refer to those statics by their old names, they probably still need a look so the project compiles. A test should confirm that the stored "Currency" value after a spin is the same as before: doubled on a prize of 100, increased by the prize otherwise.